The ranged attack logic is hard to read and risky to maintain. The target search, the facing-rotation math and the projectile speed boost use cryptic local names. One of them is even misleading: a z-axis difference is named as if it were y, and a time value is called a distance. The attack sound calls pass a bare number for the sound category, so nobody can tell which category it means. Projectile spawning carries a redundant cast. The wanted result is code whose names say what the values are, with behaviour exactly unchanged.

This class picks a new enemy when several are within `unit.PerceptionDistance`, plays an attack sound, spawns a projectile and rotates the unit toward its target. The logic is sound, but the names hide it. In the target loop, `mtmD` holds the smallest qualifying distance found so far and `rD` the distance to the current candidate. In `Rotate`, `dy` is computed from the z components of `rotateTo` and `unit.Body.position`, and `mtm` is the yaw toward the target in degrees. In the projectile setup, `animationDistance` is the current animation length plus `unit.RangedAttackSpeed`, a time in seconds and not a distance. A reader checking the speed formula or the `Atan2` argument order would be misled by these names.

I'll rename them to `closestDistance`, `distance`, `dz`, `targetAngle` and `attackCycleTime`. I'll also update the comment above the `Atan2` call so it refers to `dz`. The comparisons stay exactly as they are: strict less-than against both `PerceptionDistance` and the running minimum, and the minimum is only updated in the branch where the candidate's `CurrentTask` is an `AttackTask`. The speed boost still multiplies `projScript.speed` only when the ratio is greater than 1. Pure renames of locals can't change behaviour as long as I don't capture or shadow anything, and none of these names exist elsewhere in the methods.

The five `PlayAudio` calls in the attack-sound block all pass the literal `2` as the third argument. I believe that argument is a unit-task sound category and that the existing `ADUnitTaskType` enum has an `Attack` member with value 2. That needs a look before I rely on it, because if `Attack` is any other value the units would silently play the wrong sound. Casting the enum member to int keeps the call signature untouched. That is better than adding a local constant here, which would duplicate knowledge the audio side already owns. The `39` passed for the Infestor stays a literal. I don't know of a named value for it, and inventing one is outside this cleanup.

The `(GameObject)` cast on `UnityEngine.Object.Instantiate` is redundant if `unit.goProjectile` is typed as `GameObject`, because the generic overload then returns `GameObject` directly. I still need to confirm the field's declared type. If it were plain `Object`, dropping the cast would not compile, and the cast would have to stay.

Edge cases are limited because nothing is restructured. The null-target `continue`, the life, neutral and killable checks, and the preference for enemies already attacking all stay as they are. The radians-to-degrees constant and `ExtensionMethods.CorrectRotation` stay untouched, so the angle wrapping is identical. Nothing outside this file should need changes, since every renamed symbol is a local variable.

A test should show the behaviour is unchanged. With several enemies in range, the nearest one already attacking should still be chosen over a closer idle one. An enemy at exactly `PerceptionDistance` should still be rejected. `Rotate` toward a point straight along +z should give a target angle of 0, and one along +x should give 90. The projectile speed should be unchanged when travel time fits within the attack cycle and scaled up when it doesn't. The attack sound requests should still carry category index 2 for every unit branch.